The names in the monster movement check are misleading. Two linecast results are called "up" and "down", but one cast goes backward along z and the other goes forward and slightly up. The attack-range component is held in a vaguely named, misspelled variable. The names should say what each value is, so the code reads correctly. Behaviour must not change.

Right now the loop starts from unitPosition plus Vector3.up. It casts a line backward by movementRange on z against monsterCastMask and skips the unit with continue if that cast hits. It then casts forward by movementRange on z, one unit higher, and returns i on a hit. Finally it reads the AttackRangeCommponent and returns i when playerDistance is greater than its range. The results are stored as isMovementMaskHitUp and isMovementMaskHitDown, which do not match the vectors movementBack and movementFront they are cast toward. A reader could easily think these are vertical ground probes. I am renaming them to isMovementMaskHitBack and isMovementMaskHitFront. I am also renaming the component local to attackRangeComponent.

This is a rename of locals only. I am leaving the misspelled type name AttackRangeCommponent alone, because renaming a type reaches into other files and probably into serialized references, and that is a separate change. The conditions, the return values and the continue stay exactly as they are. A test should confirm that the returned index is the same for three cases: a back hit, a front hit, and a player out of attack range.